The card-game code, which holds the games the user is in under [:game game-id] and the server ops that fill it, should start the same way the data-sync namespaces already do, through the native namespace initializers. The card-game hyperlink opener namespace is to stop being part of the client's startup. The client system test should keep checking that an opened hyperlink's events run in the same dispatch.

Today the client system test checks that an opened hyperlink's :events run within the same dispatch. It does this by opening a :hyperlink.type/game-advancer link and listening for :event-id/advance-game. That opener probably comes from nornerio.card-game.hyperlink-opener, which the namespace loader currently loads next to nornerio.card-game. Once card-game is set up through NamespaceInitializers and that opener namespace leaves the loader's list, the game-advancer case may no longer resolve, and the test would fail for a reason that has nothing to do with what it checks.

The assertion is about dispatch ordering, not card games. So I'll switch it to a hyperlink type that does not depend on card-game. A :hyperlink.type/timeline-closer with :timeline-id :none should produce :event-id/stop-timeline. I still need to confirm where that opener is registered and that it loads regardless of card-game. The test should pin the exact emitted map: the hyperlink's own keys plus :event-id, delivered once within the single Dispatch call. I also need to check that nothing else still expects advance-game.